The host can tap, drag, press, click buttons by name or path and send keys. It has no way to type text into an input field, so nothing that needs typed text can be driven or tested, for example renaming the player in the settings' change-name window. The host should accept a line that types a text into a named input field and behaves as a player's keyboard would. The field's own character check and length limit must apply, and its end-of-edit handlers must fire. Then a test can show that the typed name is kept after a restart.

Today, Click takes a name, strips an optional "#N" suffix into an index, and searches every Selectable that is an IPointerClickHandler. It matches on the object name, or on the end of its transform path when the name contains a slash. It then takes the Nth match. Typing needs the same lookup, run against TMP_InputField and filtered by IsInteractable instead of by the click-handler test. I don't want a second copy of the suffix parsing and path matching. So I'll move the lookup into a generic Find<T> that takes a predicate and constrain it to Selectable, which TMP_InputField is. Click then becomes a single Find call with its existing test, and its behaviour stays the same.

For the typing itself, the simplest idea is to assign field.text = text. That would skip the field's validation, so a name field that rejects or alters characters would keep input a real player could never enter. Instead I clear the text and then, for each character, run onValidateInput if it is set, with the current text and the caret at its end. I append the result unless it comes back '\0'. Each assignment goes through the text setter, so onValueChanged fires at each change, and I expect the character limit to apply there too. Probably that needs a look at TMP's setter. Finally I invoke onEndEdit with the result, since that is where games usually take the value. Exceptions from handlers are logged as Click does, and a missing field writes an error and returns false.

The host program needs a "type NAME TEXT" line. The text can hold spaces, so it has to be split into at most three parts rather than by words. An empty text means clearing the field, followed by a frame. The usage string should list the new command, and the header comment of the input code should mention typing.

A test should open Settings and then the change-name window. It types "Zoo  Keeper" with a double space into inputField, submits, restarts, reopens the window and checks the field reads "Zoo Keeper". That proves the field's validation ran per character, collapsing the repeated space, and that the submitted name persisted.